The pet tests sign out between steps by pushing the game back to the login scene when it is in game, and only then resetting the engine. This extra step is unwanted. Teardown, and the mid-test restart in the rename test, should rely on the engine reset alone.

Right now, `Dispose` calls a private `SignOut` helper. It checks whether `QGameManager.Instance` exists and `GameState` is `IN_GAME`. If so, it calls `ForceToLoginSceneDirectly`, and in either case it then calls `EngineHost.Reset()`. The rename test also calls `SignOut` partway through, before `FirstScene.Create()` and a fresh `SignIn("petname")`, to check that the new name persists. The trip back to login only makes sense if the reset cannot tear things down by itself. It also couples the fixture to the game manager's state machine, which the tests probably should not depend on.

I'll remove the helper. `Dispose` will call `EngineHost.Reset()` directly, and the rename test will do the same before recreating the first scene. Whether the reset closes the open connections and clears scene objects on its own needs a look. If it doesn't, the persistence check could pass on leftover state. I also need to confirm that nothing else in the file calls `SignOut`. The rename test should still pin down that after a full reset and a new sign-in, the pet list shows the renamed pet.